The doc comments on the generated Verify methods say they pass an "empty" identifier, but the code passes null to VerifyBuffer. That wording can mislead readers into thinking an empty string is passed. The comments should accurately describe what is passed, across all the generated structs.

VerifyAdminControls builds a Google.FlatBuffers.Verifier over the ByteBuffer and calls VerifyBuffer(null, false, AdminControlsVerify.Verify). The summary above it says it passes an "empty identifier". That is the wrong word: the argument is null, not an empty string. Whether the verifier treats the two the same is something I would still need to confirm in its code. The rest of the comment stays accurate: the identifier is not checked, and false means no size prefix is expected.

The same wording appears on VerifyExceptions, VerifySlaveOnlineInfo, VerifyConfiguredStationAliasSet and probably other generated structs. I will change "an empty" to "a null" in each one and leave the call untouched. Changing the argument to match the comment would be the other option, but that would change runtime behaviour for a documentation problem. This is comment-only, so no test should change. A quick search for the leftover phrase "empty identifier" will show whether any file was missed.